In the album editor, page management does not yet behave the way users expect. Pages > Insert should add the requested number of blank pages right after the chosen page. Delete should remove a whole leaf, meaning an odd page together with its back, so the album's page pairing never breaks. Shift-dragging a spread thumbnail (for example 4-5) onto another spread (8-9) should move the dragged spread so it sits just in front of the target, and every page's picture should travel with it.

Before I change anything I want to trace what `FlipPages` does today for the three operations: `AddPages`, `DeletePages` and the `m_thumbList_ThumbChangePages` handler that the thumbnail list raises on a drag. Each page's content lives in the private `pagesSet` (an `HT.HTPageSet`) as a template path per page. So every reorder, insert or delete has to shift those template entries along with the page count. Otherwise images stay attached to the old page numbers. I suspect that at least one of these paths renumbers pages without moving their templates, or moves a single page where a whole spread or leaf should move. I still need to confirm which.

The rules I want to pin down come from the album's leaf structure. A leaf is an odd page plus its back. A delete aimed at an even page should probably expand to that page's leaf. In the scenario I have in mind, asking to delete 2 pages at page 6 removes positions 5 and 6. An insert places blank pages (empty template) directly after the given page. A shift-drag of "4-5" onto "8-9" removes 4 and 5 and re-inserts them before 8, so 6 and 7 close up behind 3. I would rather fix these rules in `FlipPages` itself than in the form's menu code, so that the menu, the thumbnail drag and any other caller share one implementation.

The test builds a ten-page album: the two starting pages, then `AddPages(8, 2)`. It gives each page a distinct jpeg, calls `SetPage(1, False)`, and reads the order back from the template file names, with blanks showing as empty entries. It then checks the sequence after a move, then after an insert, then after a delete. Chaining the steps this way also catches template misalignment that builds up from one operation to the next. It reaches the private field and the handler through reflection, and it removes its temp folder at the end.